Several list components carry copy-pasted field and method names that no longer match what they hold. The supplier listing component keeps its suppliers in a field called listaDepartamento. It also refers to its page of results, its search handler and its loader as if they were about clients. The client components likewise use listaDepartamento for their client lists. Anyone reading or extending these components is misled about what each piece handles. The names should say what the data actually is. The way the listing, search, paging and debt total behave on screen must stay exactly the same.

The supplier component loads its data in OnInitializedAsync through CargarListaClientes. That call awaits lsClientes.ListaSuplidores() and stores the result in listaDepartamento, which is a List<SuplidoresDTO>. UpdateFilteredClients then filters by NOMBRE, case-insensitively. It puts the current page into filteredClients, counts the full filtered set into totalItems, and sums DEUDA over the whole list into totalDeudaTotal. The search box's oninput callback points at a method named BuscarClientes, which sets filtro and resets currentPage to 1. GenerarReporteClien also walks listaDepartamento. None of these names describe suppliers. "Departamento" is plainly a leftover from some other entity.

The fix is a pure rename inside this file. listaDepartamento becomes listaSuplidores. filteredClients becomes filteredSuplidores. CargarListaClientes becomes CargarListaSuplidores, and the handler BuscarClientes becomes BuscarSuplidores. The last one matters a little more than the others, because another component in the same namespace is a partial class named BuscarClientes. A method of that name inside the supplier component invites confusion when searching the codebase. The client components get the matching treatment: listaDepartamento becomes listaClientes there. I keep their filteredClients and CargarListaClientes, because those names are already accurate for clients. The money modal's service and loader get renamed to talk about dinero rather than clients, for the same reason.

I deliberately keep the scope to identifiers that are actively misleading. The injected service property lsClientes in the supplier component is arguably misnamed too. Renaming it, UpdateFilteredClients, GenerarReporteClien, or the Spanish console strings would widen the change without adding much. Those can be handled separately if wanted. I also avoid changing any logic, ordering or LINQ predicate, so that the change is reviewable as a rename only. The Where, Skip and Take chain, the Count into totalItems, and the Sum over DEUDA stay as they are, with only the source or target name swapped.

Since this component builds its markup in C#, every place that uses these names is in code, including the EventCallback.Factory.Create for oninput and the foreach over the page rows. I still need to search the project for any .razor markup or other partial class file that refers to these private members. That probably yields nothing, because the fields are private, but a missed reference would only show up at compile time. The same check applies to the client components, where partial classes could have markup files that bind to listaDepartamento.

There are no new edge cases to introduce, because behaviour is unchanged. An empty filter still keeps every row. The search still resets to page 1. The debt total still covers every loaded supplier regardless of the filter. The existing comment about a null NOMBRE throwing once a filter is typed stays accurate as written, and a rename neither fixes nor affects that.

Verification is mainly that the solution builds cleanly and that the pages behave as before. A component test on the supplier listing should pin down that typing a term filters rows by name, that the search sends the view back to page 1, and that the page never holds more than pageSize rows. It should also check that the debt total stays constant while filtering. Similar checks on the client listings would confirm that the renamed lists still feed their pages and totals.